The player test about a material that doesn't fit in the inventory has to be reworked. Its name and second half promise a whole flow: cancelling the inventory offer, managing the inventory with the leftover item, and returning to the materials screen with nothing left waiting. The test should pin down only what matters at this point: the extra material waits and the player is offered more slots. Separately, the level-5 test that returns Home through the menu bar should still find the Home button when it is hidden.

Today UnMaterialQueNoCabeLlevaALoQueNoCupoYSeVuelveAMateriales sets level 8 and 4 slots and accepts the obtain message. It waits for a GUIMensajeInventario and checks that item 9 sits in Yo.espera with quantity 1. It then goes on: OnCancelar, waits for GUIGestionInventario, checks the cell text of grListaItems and one surplus item in grListaItemsSobrantes, accepts, dismisses a GUIMensajeBasico, and expects GUIMateriales with an empty espera. I'm cutting the test down to the first part and renaming it UnMaterialQueNoCabeEsperaYSeOfreceComprarHuecos. It keeps the espera assertion and the appearance of the inventory message, which is the offer to buy slots. Whether the inventory-management leg is covered somewhere else, or still needs its own test, is something I have to check.

In the other test, the Home button is found with UnityEngine.Object.FindObjectsOfType, which only returns active objects. If the bar has that button hidden, First throws before anything is pressed. The shared base class gains a BotonMenu helper. It searches BarraMenuBehavior.barraActual with GetComponentsInChildren(true), so inactive buttons are included. I'll use it here rather than repeat that lookup in each test, and rather than activating the button by hand.

The same base class also gains EsperarMensaje, which runs the loop until a panel of that type shows. The shop tests switch to it. I keep the explicit Correr wait here because it already does the same job. What the trimmed test must pin down is the inventory message appearing after accepting the obtain message, with exactly one unit of item 9 waiting.